The deviation curve in the statistics output is wrong. For each dimension it reports the root of the mean of summed squares, not the spread around the average. Systems with identical nonzero values therefore show a nonzero deviation. The deviation plotted against dimension should be the true standard deviation.

Right now, for each index j, the loop adds to points[j] the average avgArray[j] / count and adds to skPoints[j] Math.Sqrt(skArray[j] / count). From the comments, avgArray holds sums and skArray holds sums of squares, so the value plotted is the root mean square, not the deviation. Values 1 and 3 give sqrt(5), but the deviation should be 1. I'll use the identity variance = mean of squares minus squared mean: skArray[j] / count minus (avgArray[j] / count) squared, then take the root. That reuses the sums already computed, so there's no second pass over the stored values, which probably aren't kept anyway.

The edge case is floating-point cancellation. When all values are equal, the difference can come out slightly negative, and Math.Sqrt would return NaN. I clamp it with Math.Max(0.0, …). I'll also fix the comment beside it. A test should pin down values 1 and 3 giving exactly 1, and identical values giving 0, not NaN.